Lines on the stock-count (库存盘点单) form cannot record a counted difference, the 盘点差量, which is positive for a surplus and negative for a shortage. The gain and loss bills need these differences so they can pull their lines from a committed count. Without them, counts cannot drive stock corrections.

Today the stock-count control adds lines through the shared base control's AddMatLine, and that method always creates a plain StorageBillMatItem. Such a line has no place for a counted difference, and the grid has no column where one could be typed. StoragePandianMatItem carries Amount2, so count lines should be of that type. I do not want to copy the whole of AddMatLine here. Instead I make its construction step a virtual NewMatLine in the base, defaulting to StorageBillMatItem, and override it in this control to return StoragePandianMatItem. The copying of fields stays in one place.

For editing, I override Rebind to add an "Amount2" column captioned 盘点差量. It is added only when a BizObject is bound and only when no column with that field name exists yet, so repeated rebinds do not stack duplicate columns. The gain and loss controls will pick committed counts by their number, and the count's Commit must write the Mat_Inner_Pandian header. A test should commit a count with one line at +2 and one at −1. It should then check that the gain bill gets a single line of 2, the loss bill a single line of 1, and that batch amounts end up at 2 and 4.